When a high-resolution thumbnail fetch throws an exception that does not count as a break, the task is left unfinished. Its temporary file stays open and the original image is never marked as transferred, so it probably looks stuck. Such failures should end the task cleanly and mark the image done.

In the exception handler of the high-resolution thumbnail task, one branch closes m_fileStream and sets TASK_BREAK. Every other exception is only logged, followed by a 10 ms sleep. The "HighDorderixTmp" stream stays open, m_taskStatus is not changed, and nothing updates the image the thumbnail belongs to. The task has no reference to that image either, only m_strPath and m_strPathDest. So in the constructor I get a thumb file from FileFactory.Instance().CreateThumbFile(strPathDest, strFilePath), which gives me a way to reach m_originalImage. Whether the factory returns the object the rest of the UI already tracks still needs a look. If it builds a separate object, the status change would not be seen.

In the other branch I close the stream, set TASK_DONE and call SetFileStatus(FileStatus.TRANS_DONE) on the original image. That ends the transfer instead of leaving it pending. The regular thumbnail task gets the same handling in its WebException catch, so both behave alike. I still need to check that the surrounding loop stops once the status is TASK_DONE and does not write to the closed stream. A test should throw an exception that does not hit the break condition and assert three things: the task reports TASK_DONE, the image reports TRANS_DONE, and the temporary file is no longer held open. It should also check that the existing break path still ends in TASK_BREAK.